Two race-scene behaviours are wrong and not covered by tests. A rival car blocked by two cars in turn stacks its sidesteps, so it ends up in the wrong lane after the way clears. The running tiger keeps moving while the game is paused. Both should behave correctly, and tests in the race suite should guard them.

In OpponentCarRaceScript, a hit on an AICAR or Player collider calls StopCoroutine(moveRL()) and then StartCoroutine(moveRL()). Passing a new enumerator does not stop the one already running, so a second blocker starts a second sidestep on top of the first. Stopping and starting by the name "moveRL" makes the new sidestep replace the old one. TigerRunningScript moves by Time.fixedDeltaTime, which probably does not scale with timeScale, so the tiger keeps going at timeScale 0. Using Time.deltaTime gives the same 120 units per second for car 1 and stops it when paused.

In the existing rival test I reload scene 3, rebuild the race, and set delayTime to 10. I place two AICAR boxes at x 8 and 12, at z 15. After 3 steps the rival should sit at x 16. I then destroy the boxes and wait 6 seconds, and it should come back to x 12, which means it moved back only once. In the tiger test I pause after the earlier asserts, run one more step, and assert z stays at 1.2 plus 3.6.